The daily login streak depends on the device's language and region settings. The last-opened date is saved and read back in whatever culture the device is using at that moment. If the user switches from a German to an English region between two starts, the stored date can be misread or fail to parse, and the streak or prize logic breaks. The very first counted start also does not seem to record its day. The streak should survive a culture change between starts.

Today `LastOpened` is written with `DateTime.Now.ToString()` and read back through `Convert.ToDateTime`, and both use the current culture. Under de-DE the string has a day-first, dot-separated shape. Under en-US it is month-first with slashes and AM/PM. So a value saved under one culture and parsed under the other can throw or swap day and month. The existing comment even says both sides depend on the same culture, and that assumption fails when a user changes region.

There is a second problem in `UserSettings`. The branch where `DailyLogins` is 0 only sets the count to 1 and does not store the date. The getter then falls back to now, so the first counted day is never written down. I will have that branch store the date too.

I'll format and parse with `CultureInfo.InvariantCulture` everywhere: the setter, the getter, the daily check and the debug reset flags. That keeps the existing `Convert.ToDateTime` path and a single fixed format. A round-trip or ticks format would also work, but it means a bigger rewrite for no gain. Old values saved under a non-invariant culture may still fail to parse once, which is worth a look. Every test that seeds `LastOpened` by hand must also use the invariant culture, or it would write a string the reader no longer expects.

The test should first start the menu under the original culture, then under de-DE, and check that `LastOpened` is non-empty. It then starts again under en-US and checks that `DailyLogins` is still 1 on the same day. Afterwards it restores the original culture so later tests are not affected. The existing same-day hold and missed-day break checks remain.